The card aggregation helpers that sum HP, average defence, and sum attack filtered by attribute use throwaway local names: `b` for the fighting slot, `i1` for the count of resolved cards, and `bean1` for the template lookup. Anyone reading or extending these methods has to work out what each variable holds, and `i1` sits right next to the loop index `i`, which invites mistakes. The locals should get names that say what they hold. The methods must behave exactly as they do now: same lookups, same skipping rules, same zero-count guard.

Each of these methods walks the `cardBean` array and casts each non-null entry to `CardFight`. It then uses that entry's `OpsCardId` to fetch the owned card from the "CardManager" manager and adds up a stat through `CardBasic`. `getAllCardDef` also counts how many entries resolve and divides by that count. It returns 0 early when the count is zero. The attribute-filtered attack sum looks up a second bean from "CardSysManager" using the card's `OpsCardID`. It skips the card when that template is missing and compares `OpsCardAttType` against `sAttribute` with `Equals`. The logic is fine. The problem is that `b`, `i1` and `bean1` tell the reader nothing, and `i1` beside `i` in the defence average is easy to confuse.

I'm going with a rename only: `slot` for the `CardFight` entry, `count` for the resolved-card counter, and `sysBean` for the template lookup. I use `slot` consistently in all three methods so they read the same way. I thought about going further, for example folding the repeated lookup into a helper or renaming the shared `att` accumulator, which also holds HP and defence totals. That would widen the change past a readability pass. The accumulator name is odd but harmless, so I'm leaving it and the method signatures alone.

All of these names are locals, so nothing outside the methods can refer to them and no callers need updating. The things that must not move are the order of checks and the two early exits. The null-array check logs and returns 0. The `count == 0` guard returns 0 before the division. The `continue` on a missing template must also stay put. The existing comment about guarding the division still applies once `count` replaces `i1`.

The renamed methods should behave exactly as before, and tests should pin that down. A null array should return 0. An array of only nulls, or of entries whose ids don't resolve, should give 0 from `getAllCardDef` rather than dividing by zero. A mixed array should average defence over only the resolved cards. For the attack sum, a card with a missing template should be skipped while matching cards are still summed, and attribute matching should stay exact.